Two things in the game host's stage setup are wrong. The four corner brick prefabs have their vertical edge offsets on the wrong side: the "top" bricks get the lower edge and the "bottom" bricks get the upper one. When a saved game is resumed, the ball launch point also ends up at the stage's initial shooting position instead of where the saved game left it. Corner bricks should be placed and collide on the side their names say. A resumed game should keep its own launch point, so play continues from where it stopped.

The board dictionary builds the corner brick units with an Edge offset. BrickPrefabLeftTop and BrickPrefabRightTop use a y of -0.5, and the two Bottom variants use +0.5. In a y-up world that is probably backwards, since "top" should sit at +0.5 and "bottom" at -0.5. The x signs match the Left/Right names, so the fix only swaps the y sign on all four. The corner sprites and prefab names stay as they are, and only the offsets change. I should still check which corner Brick reads from that offset, to be sure the sign convention is y-up.

The launch point problem comes from creation order. The stage setup makes the StageManager, adds the stage component T, inspects it with the board, and only after that makes the TouchController. TouchController's Start puts the launch point at boundInitShoot. When a saved game is restored, the stage sets the launch point from the save. The host probably runs Start in the order objects were created, so the TouchController's reset runs last and overwrites the restored point. I could add a guard inside TouchController or re-apply the point later from the stage. Moving the Make("TouchController") call ahead of the StageManager is smaller and keeps the game code as it is, so I'll do that and add a comment saying why the order matters. Nothing else in that method depends on the TouchController being made later, though the stage code should get a look in case it finds the controller during its own setup.

Tests should check two things. Resuming a game mid-stage should keep the saved launch point, not boundInitShoot. A fresh stage should still start at the initial position. A stage with corner bricks should show each corner brick's edge on the side its name says.